Opening the COM port dropdown fills the list again and can lose the port the user picked. This happens in particular when the pick is the first entry. The chosen port should stay selected after every refill, wherever it sits in the list, so connections go to the intended port.

Opening frmMain.cmbListaPuertos runs RellenarComboComs_V2, which binds a fresh List(Of String) as the DataSource. Rebinding a combo probably resets its selection. The symptom that the first port in particular is lost suggests the restore step treats index 0 as "nothing chosen", perhaps through a greater-than-zero check or by comparing against the default index that rebinding produces. I still need to read the routine to confirm which it is. My plan is to capture the selected text before rebinding and reselect it afterwards when it is still in the new list. I prefer that to restoring SelectedIndex, because the enumeration order of ports can change between refills.

The test should pin down the two ends of the list. It first fills the combo to learn the ports. Then it selects index 0, refills, and asserts that combo.Text still equals that port. It repeats this for the last index. The test assumes the machine exposes at least one port, so I need to check that RellenarComboComs_V2 always yields a non-empty list there.